When the robot client drops out of high-frequency operation, the slow heartbeat interval comes out far too short. The configured value is in seconds, but the server's requested interval it is capped against is in milliseconds. The result should be an interval in milliseconds, capped correctly by the server's request.

Right now the code reads Config.Application.HeartbeatSendIntervalConnectedToIs into slowSendInterval and compares it directly with client.ServerReqHeartbeatInterval. If the config value is larger, the server value replaces it. The config value is in seconds and the server's requested interval is in milliseconds, so a config of 30 is treated as 30 ms. It almost never exceeds the server value and goes through unchanged, and the heartbeat is scheduled far too often. The comment about 30 and 20 hides the problem by not giving units.

The fix is to multiply the config value by 1000d right away, so the comparison, the cap and everything after it work in milliseconds. The cap logic and the server value stay as they are. I rewrite the comment with explicit units so the mismatch doesn't come back. Other readers of HeartbeatSendIntervalConnectedToIs probably need a check for the same assumption. A test should pin both cases: config 30 s with server 20,000 ms gives 20,000, and config 10 s with server 20,000 ms gives 10,000.